Writing a second table after appending records to an earlier one corrupts the file: the new table's data lands on top of the earlier table's index, so the first table's records can no longer be located. Appending to the same table several times should still leave one complete index covering every record, and each later table should start after everything already written. Separately, converting a structure to bytes passes a flag that asks the marshaller to free an old structure in freshly allocated memory, which holds no structure, so the conversion can fail.

When records are appended, they are written at the stream's current position, and _currentDataOffset is then set to the end of those records. After that, WriteIndexTable writes the index. The offset serves two purposes. It lets the next append to the same table overwrite the stale index, which is good. It also tells the next table where to start, which is wrong, because a later table then begins on top of the live index. In the no-records branch, _currentDataOffset is simply set to the current position, and I keep that assignment.

I want to separate these two purposes. The table header already records indexTableOffset, and -1 means no index has been written yet. Before writing new records, if that offset is not -1, I seek to it. The new records then replace the old index. The index written afterwards comes from _currentIndexTable, which already holds the earlier record positions and probably the new ones as well, so it stays complete. _currentDataOffset moves to after WriteIndexTable, which makes it the end of the index. A later table then starts past the index instead of on it. I only fix the comment in the else branch. On the first append the offset is -1, so there is no seek and the behaviour is unchanged.

In the structure-to-bytes helper, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has only just returned. That memory is uninitialised, so any reference fields would be "freed" from garbage. I pass false instead.

A test should append to one table twice, then write a second table, and read back every record of both tables. It should also check that the first table's index lists all of its records and that the second table's data does not overlap it.